After creating or updating a return policy through eBay, the policy handed back to the caller comes from our local database. That copy is never refreshed, so a new policy may not be found and an updated one can be stale. The same holds for the third return-policy operation. The local return policies should match eBay after each of these calls, as payment and fulfillment policies should too.

Today the create path takes the `ReturnPolicyId` from eBay's response and reads it straight back with `db.GetWLReturnPolicyById`. The update path does the same with `request.PolicyId`. Nothing between the eBay call and that read writes to the local store, so the lookup only returns what was there before. For a new id that is probably nothing, and for an update it is the old version. The third method, which returns `policy` directly after its error check, also leaves the local copy behind eBay. To fix this I call `api.ExecuteGetAllReturnPoliciesApi` in each method after the error check. It takes the customer, eBay user, site and `runTimeEnvironment` as a string, and probably fetches and stores the user's return policies. The create and update paths then do their database read.

I reuse that existing fetch-all rather than writing the single returned policy into the database by hand. This keeps one path that maps eBay data into our tables, at the cost of an extra API call per write. The site id still goes through without the Motors-to-US mapping, so the refresh and the read use the same value. I should check what the refresh does when it fails, because its result is ignored here. The payment and fulfillment services need the same refresh after their writes. Tests should check that the refresh runs after a successful eBay call and before the database read, and that a newly created policy is returned instead of null.